Our shared enums carry a pile of alias names for the same value. DirectionType's end marker alone goes by NUM, TOTAL, MAX, Num and COUNT as well as NUM_TYPES, and the first player is spelled differently from one file to the next. Readers can't tell whether these differ, and every new enum invites more variants. I want one spelling per value across the codebase, starting with the direction count and the first player, so the aliases can go away. Loops, array sizes and behaviour must stay exactly the same.

In this renderer, every loop over a tile's six edges stops at DirectionType.MAX. That covers building edges per tile, the HQ edge collection, InitTrackData around the centre tile, and picking the mouse edge. The player loop in the track update starts at PlayerType.PLAYER_A. MAX is declared in the DirectionType enum as equal to NUM_TYPES, so today it is just another name for the value after W. Elsewhere the same bound is written NUM, TOTAL, Num or COUNT, and the first player is P0 in the delivery code. The enums are consistent. Only the names drift, and that is what makes the code hard to read and search.

I'm standardising on NUM_TYPES because it is the name the enum itself declares as the real member, and GameOptionType and GamePhaseType already use it. For the first player I'll use PLAYER_1. Keeping the aliases and merely recommending one name would leave grep results split, so I'll delete the alias members from the enum. That turns any leftover use into a compile error rather than silent drift. The catch is that every consumer has to move in the same pass: the track, border, tile, connection, stockpile, selection, delivery and player-server code, plus GameServer's NUM_GAMEOPTIONS loop. Other files will probably need the same treatment. The comment above the player loop here still names PLAYER_A and needs a look so it matches the loop.

Nothing changes at runtime because the values are identical. There is no new edge case, but I should confirm that the first-player name I'm switching to has the same value as the old one. The real test is a clean build with the aliases gone. Beyond that, a check that edge loops still visit all six directions and that players are iterated from the first one would pin the behaviour down.